When a budget is imported or created next to its source file, the program checks whether it can write into that folder by copying Temp\fiebdc.ico there as a ".chk" file. That icon is not installed, so the check always fails and every budget falls back to the application's Presupuestos folder. The budget should stay beside its source whenever that folder is writable.

In modBC3_Import, when pmt has no rutaOriginal, the code builds ruta_pmt from ruta_presupuesto by swapping its last four characters for ".pm7". To see whether that directory is writable, it calls CopiarArchivo on My.Application.Info.DirectoryPath\Temp\fiebdc.ico to ruta_pmt & ".chk". It then uses ExisteArchivo to decide between keeping that path and falling back to Presupuestos\nombre_presupuesto.pm7. Because the icon does not exist in an installed copy, the copy never produces the probe, and the fallback always wins even for writable folders.

I'd rather not ship a dummy file just to copy it. A zero-length file created with IO.File.Create and closed straight away tests the same thing: can a file be made here. It goes inside a Try that swallows the error, so a read-only or missing folder simply leaves no .chk and takes the existing fallback. The Else branch keeps whatever it does now. The new form tests create budgets in a temp dir through File > New. One test should pin that a writable dir keeps the .pm7 beside the source, and another that an unwritable one falls back.